This file has some small readability problems in the method that builds the searchable list panel. A local variable is named `intro_`, a trailing-underscore form that is unclear and differs from the rest of the code. The final panel is also stored in a throwaway variable just to be returned. Clean this up without changing behaviour.

The method builds a `TextBlock` for the intro text and names it `intro_` to avoid clashing with the `intro` parameter. It sets a secondary foreground brush on it, docks it to the top, and later puts it into an outer `DockPanel` alongside `grid`. That panel goes into a local `all`, which is returned on the next line. I want a descriptive name, so `introText` it is. It is distinct from `intro`, and the reader can tell the string apart from the control. I will also return the new `DockPanel` directly.

The change is purely cosmetic. The control's text, wrapping, font size, margin, resource reference, docking and child order stay the same. The order inside the outer panel still matters, because the last child fills the leftover space, so `grid` stays last. I only need to rename all four occurrences of the variable consistently. No test should notice. An existing UI check, if there is one, should still find the intro above the grid.